Some names in the file queue code are hard to read. The grid view field carries a stray "1" suffix, and the four-hour due-soon threshold is called `TimeRequired1`, so the reader has to check the doc comment to learn its meaning. The reload condition also mixes a non-short-circuit `&` with `&&`, which looks like a slip. I want all three cleaned up with no change in behaviour.

`_dataGridView1` is the only grid field behind the grid view property, so the "1" suffix tells the reader nothing. I'll rename it to `_dataGridView` and update the property's getter and setter with it. The static `TimeRequired1` is documented only as "Four hours", so I'll call it `TimeRequired4Hours`. `GridViewFileList` declares its own private `TimeRequired1` with the same meaning, used in the RoyalBlue due-date branch and named in the comments around it. I'll rename that one as well so the two read alike. These are private members, but I still need to search the project for any other reference before building.

The reload check joins `_lastLoadTime.CompareTo(_lastDirectoryEventTime) < 0` to `test_date` with a single `&`, then joins `!_background_worker.IsBusy` with `&&`. All the operands are plain booleans, and `test_date` reads like a simple value, so short-circuiting should not change the result. I'll make all three `&&` so the operator is consistent. The comment above the condition explains the non-short-circuit AND, so it will be wrong once the operator changes and needs rewording. Since nothing should change at runtime, a test only needs to confirm that a reload still fires only when the last load is older than the last directory event, the date test passes and the worker is idle. It should also confirm that the RoyalBlue colouring still uses the four-hour window.